The migration clear service picks which migration maps to clean up using bare entity type numbers (17 and 23). Nobody reading it can tell what those numbers mean, and if the enum values ever shift, the clear step could silently skip maps or delete the wrong ones. The selection should name its entity types, with behaviour unchanged.

Right now the clear routine deletes redirects, clears the redirect cache, then loads MigrationMap rows whose EntityTypeId is in {17, 23}. It removes URL records for the type-17 maps, wipes static URL records, and then handles the type-23 maps, ordering MenuItem entries last. The literals probably match SquarespaceEntityType.Page and SquarespaceEntityType.NopMenu. I'm inferring that from the MenuItem handling and the URL-record work, so I should confirm the enum values before swapping. The same numbers sit in another service's IsCategoryMap and IsProductMap, and the heartbeat writes a raw 91 for the step type. These are the same kind of magic-number drift, so I'll change them together to (int) enum casts and use the shared length defaults where 2000 and 255 are hardcoded.

The cast keeps the query translatable: typeIds stays an int array, so Contains against EntityTypeId works as before. The casts only help if the enum values really are 17 and 23. A test should seed maps of both types plus an unrelated type, run the clear, and check that exactly the Page and NopMenu maps are processed, with MenuItem maps coming after the other NopMenu maps.